The prompt dialogs report the user's choice to FormMain as bare numbers (1, 2, 3). The caller has to know which digit means OK, cancel or save, and that meaning lives only in comments. The answers should be reported as named values that mean something to the caller, and each dialog's existing outcomes should stay the same.

Today this open/close prompt calls parentFrom.setLastResponseValue with literal integers. It records 2 in the Shown handler so that closing from the title bar counts as the middle answer. The left, middle and right button handlers record 1, 2 and 3. The other prompt, the export save-first message, follows the same pattern with 2 and 3. Which digit means what is stated only in comments, so the reader in FormMain probably compares against the same magic numbers. Mixing the prompts up, or shifting a value, would fail silently.

I'll replace the literals with members of an enum per dialog, cast to uint because that is what setLastResponseValue takes. Here that is OpenCloseWinMessage with WIN_OK, WIN_CANCEL and WIN_SAVE. The export dialog gets ExportAlredySaveMessage with ESM_CANCEL and ESM_PROCEED. The enum values must keep the old numbers (OK 1, CANCEL 2, SAVE 3) so behaviour doesn't change. I still need to check that the comparisons in FormMain switch to the same enum members. A test should pin down that closing without a button yields WIN_CANCEL and that each button yields its mapped value.